With simulated engine vibration on, the RPM vibration should keep a smooth, continuous waveform as revs change. Each frame should move it forward by the current engine frequency over that frame's elapsed time. Jumps or glitches in the vibration when RPM changes make the motion feel wrong.

The vibration that MotionMapper puts into VelocityX when RpmSimulateVibration is set probably comes from the current engine frequency times the absolute time since the session start. That product jumps whenever RPM changes, because the whole elapsed time is rescaled by the new frequency. The fix I want is to accumulate a phase: each Map call adds the current frequency times the step since the previous call, and the output is the amplitude times the sine of that phase. The first call has no previous time, so it needs a nominal step. The test expects 1/60 s there.

The test should tell the two approaches apart. With start five minutes back, 3000 rpm (15 Hz) over 300 s gives whole turns, so an absolute-time sine would read zero. Phase accumulation gives a quarter turn, so +0.1 at amplitude 0.1. A second step of 0.1 s at 5000 rpm (25 Hz) adds two and a half turns, which lands on −0.1.